The quest reward test checks the top bar's RUBIT counter by asserting on every point entry of that type, inactive ones included. A hidden or stale entry can make the test fail even when the visible counter is correct. The test should check only the single counter the player actually sees.

Right now the assertion after claiming event quest 9800 collects every entry in PageSystem.Instance.TopBar.Goods.Points whose CurrentType is ItemCategory.RUBIT. It requires the list to be non-empty and requires each entry's GetValueAmount to equal account.PlayerAssetMap[goldId]. The trouble is that entries are probably pooled or reused, so a deactivated entry can still carry RUBIT as its type with an old amount. In that case the test fails even though the counter on screen is right. Checking every entry also fails to confirm that exactly one RUBIT counter is showing.

I will narrow the check to entries whose gameObject.activeSelf is true and whose type is RUBIT, and use Single so the test fails if there are zero or several visible RUBIT entries. That replaces the NotEmpty plus All pair. The test then pins down one visible gold counter whose amount matches the account, checked inside the existing lock on account. Nothing else in the test needs to change.